The resident-list screens in SubForm (the nine fighter list types, plus type 18) keep their list of type numbers in three separate places: list setup, the list getter and row drawing. The copies already differ, because drawing also checks that ary3_ is non-null. The teacher picker's comment describes ary1_ and ary2_ the wrong way round. The list builders also skip null entries in game data tables in many places, which would hide a bad table instead of exposing it. I want one definition of this set of screens, a correct comment, and list building that fails loudly on bad data.

Update2, the list getter and the row drawing code each decide on their own whether a type is one of the resident-backed fighter lists. The set is 17, 42, 67, TYPE_RESIDENT_CELL_LIST, TYPE_ITEM_RESIDENT_LIST, TYPE_SYUGYOU_RESIDENT_LIST, TYPE_RESIDENT_RECYCLE_LIST, TYPE_RESIDENT_LIST_SKILL_RESET and TYPE_RESIDENT_LIST_NOURYOKU_RESET. Update2 and drawing also pull in 18. The getter lists the same nine as case labels, mixed in with the friend types. Drawing adds an "ary3_ != null" guard that the other two places lack. Adding a new fighter screen means editing three places, and missing one fails quietly.

I'll pull the nine types into one private static predicate, FighterList, and use it in all three places. Update2 and drawing check "t == 18 || FighterList(t)". I keep 18 outside the predicate because it is handled differently: it is paged 18 rows at a time, and the getter never returned ary3_ for it. The getter keeps its switch for the friend types and ends with "FighterList(type_) ? ary3_ : null". That returns exactly what the old case labels returned. I considered putting the predicate inside the switch as a when-clause. A plain fallthrough after the switch is simpler and changes nothing for the other cases.

The drawing guard on ary3_ goes away. Update2 always assigns ary3_ from SortResidentList for every one of these types, so a null there means the list was never set up. That should fail visibly, not draw an empty screen.

The teacher picker line also needs fixing. With C# precedence, "t == 42 ? ary2_ : ary1_ ?? new Vector()" sets ary1_ to ary2_ for type 42 and defaults ary1_ to an empty Vector for the other types. The comment claims the picker refuses the learner held in ary2_. In fact the refusal is done against ary1_, and the caller only passes the learner in through ary2_. I'll rewrite the comment to say that. I'll also make the assignment an explicit if for 42 only. Non-42 fighter types then stop defaulting ary1_ to an empty Vector, so ary1_ stays whatever the caller left. I still need to check every place that reads ary1_ on these screens (pick or refuse checks, probably in the selection handlers) to be sure none of them assumed a non-null ary1_.

I also want to stop the silent skipping of null entries in stageItemData_, mapgroupData_, mapData_, characters_ and heyaData_, and of a null argument in Copy. As far as I understand the loaders, these tables are filled densely, so a null there is a data error worth surfacing. The same guard exists in FrmMain.RoomOfSize over heyaData_, and I'll drop it there too so the two files agree. The filters themselves stay the same: stock above zero, price above zero, syugyouMoney_ above zero, room size 1 or 2, rare characters, item types 2 and 3.

A test should cover each of the nine types and type 18. After Update2, ary3_ should hold all residents sorted by value1_, and numElements_ should equal its size. The getter should return ary3_ for the nine types and the friend types, and not for 18. For type 42, ary1_ should be the same object as ary2_. Drawing a fighter list should no longer depend on a separate null check.